Power meters that sit behind an adapter are already part of the power meter discovery, but the setup still describes that pipeline as Minnow-only. New meters should also be fully initialized by the time the OPM manager adds them, so they are usable as soon as they appear.

The startup wiring builds `opmStreams` by joining `OPMHardwareIDs.All` with two sources. One is a `UsbHIDStreamDiscovery` for `OPMHardwareIDs.Minnow` that wraps each device in a `MinnowUsbHIDStream`. The other is `pacuDiscovery`. Those streams feed `OPMDevInterfaceDiscovery`, which is joined with `orcaDiscovery` and passed into `OPMDeviceHostDiscovery` and the `OPMDeviceManager`. The comment above this code only names the Minnow, so it hides that adapter-attached meters take the same path. I'm updating the comment to say so. The wiring itself does not need to change.

The behavioural part is in the manager. After it creates the device and sets `ReadingInterval` and `ButtonHoldDuration`, it calls `device.Initialize.Execute()`. I'm switching that to `ExecuteNow()`. Judging by the name, that probably runs initialization right away instead of deferring it. If so, a device should be initialized before it is registered under `_lock`. I still need to check how `ExecuteNow` reports failures, and whether running it inline can block the discovery callback for long. A test should pin down that a meter found through the adapter reaches the manager already initialized, and that a Minnow still does.